The data-access helper misbehaves under concurrent use. The constructor that registers a provider from a caller-supplied name, description and type edits the shared system.data provider table without coordinating with the IConfig constructor, so the two can interleave and fail or pick up the wrong row. The static s-prefixed methods share one connection, command and adapter across all threads, so parallel calls trample each other. When a command or fill throws, those methods leave the connection open. I want concurrent use to be reliable and connections closed on failure, because the helper is used from multi-threaded code.

The IConfig constructor already locks on the static _syncDBHelper while it does its remove-then-add of a provider row. The other constructor, the one that takes a connection string, provider name, name, description and assembly-qualified type, does the same edit with no lock at all. It scans the rows for the invariant name, removes the match via Rows.Find, adds a new row, then calls Find again to build the AssemblyProvider. If another thread does the same between those steps, Remove can be handed a row that is already gone, Add can collide with a row another thread just added, or the final Find can return a row holding another caller's type.

My fix for that is to take the same _syncDBHelper lock around the whole sequence, from reading the section through building _assemblyProvider. The Find after Add has to sit inside the lock too, or the row it reads may not be the one this constructor just wrote. I also leave createConnection and openConnection inside it. They don't touch the table, so this holds the lock a bit longer than needed, but it keeps the block identical in shape to the IConfig path. The doc comment on _syncDBHelper has to say that more than one constructor uses it now.

The static side is worse. _sconnection, _scommand and _sdbDataAdapter are plain statics, and the doc comment already admits that every s-prefixed call overwrites the connection and command. Two threads calling at once therefore run commands on each other's connection, or one closes what the other is using.

A single lock around each static call would serialise all database work. It also can't cover the reader method, which returns a reader that still holds its connection open after the method returns. So I'm making those three fields [ThreadStatic], which gives each thread its own connection, command and adapter. The initializers have to go, because a ThreadStatic initializer only runs on the first thread; the fields were null anyway. Each call creates these objects before using them, which should mean a fresh thread never reads a null field, but I'll confirm that every path sets _sconnection and _scommand on the calling thread first. The connection string, provider name and _sassemblyProvider stay shared statics, and getObject still overwrites them, so the comment should describe the new per-thread part without claiming more than that.

Next, closing on failure. Today the data table and data set methods call sCloseConnection only after Fill succeeds; their catch blocks just rethrow. The non-query and scalar methods don't guard the close at all. I'm moving the close into a finally in all four. The reader method is different: on success the reader owns the connection through CommandBehavior.CloseConnection, so I only close when ExecuteReader throws, and then rethrow. sOpenConnection stays outside that try, because if the open itself fails there is nothing to close.

The tests need to cover three things. First, two threads running static queries in parallel against the same database should each get their own correct results. Second, a command with invalid SQL must leave the connection closed; a following call on the same thread should succeed, and the reader method should behave the same way on failure. Third, the provider-registering constructor and the IConfig constructor run concurrently with the same invariant name should finish without Remove or constraint exceptions, and each instance should end up with a usable provider.